Opening the player profile through PlayerProfileIn ignores the scroll position passed in and never calls the "opened" callback. Opening the scout confirmation dialogs passes the close and open callbacks into the wrong places, so they do not fire when they should. All of these callbacks should reach the right hooks.

PlayerProfileIn takes scroll_ and inEnd_ but only sets constScene to 23 and starts Init() with no arguments. The scroll value is dropped and the inEnd callback is never stored. I will assign inEnd from inEnd_ and start Init(scroll_). I still need to check that an Init overload taking an int exists and uses it as the starting scroll, and that the no-argument path keeps its current default for other callers.

Both scout confirmation methods call CommonGet(6001, delbtn1_, end_, inEnd_, null, null). Judging by the other call sites, the two middle slots are for other buttons' actions, and the end and in-end callbacks come last. So end_ and inEnd_ land in button slots. Moving them to the final two positions fixes that. Before I commit, I will check CommonGet's signature to confirm the parameter order.

A test should open each dialog and check three things. End fires on close, inEnd fires once the open finishes, and the profile opens at the scroll it was given.